The share tree view decides whether a node is a camera by comparing TreeNodeType against the bare number 3, in several places across the view model and its view. Anyone reading it has to guess what 3 means, and the places can drift apart. The check should state its intent by naming the camera node type, with behaviour left exactly as it is.

The double-click handler compares SelectedValue.TreeNodeType with 3. Any other type is treated as a container and only has its expansion toggled. Type 3 goes on to the activateStatus checks. Both SearchDeviceTree overloads, the one taking an id and the one taking isPlaying, recurse into children only when the node is not type 3 and has children. The code-behind hands the selected CameraItemVM to shareDatePickerCtrl only when its type is 3. The existing comment even has to explain that "every node type other than 3" is a container. I am replacing each literal with (int)eTreeNodeType.TYPE_CAMERA, because the enum is the named form of these node types and the cast keeps the int comparison unchanged. I am not changing TreeNodeType to the enum type, which would ripple much further.

What matters most is that TYPE_CAMERA really equals 3. I still need to check the enum, since a different value would silently break expansion, the tree search and the date picker binding. A test should confirm that camera nodes still reach the activateStatus path and the date picker, and that container nodes still only expand. It should also confirm that searches still skip descending into camera nodes. The comment mentioning 3 may need a small update.